Several test modules each carry their own small helpers for the same jobs: reading one column of a DataSet or DataTable into a list of strings, and running several SQL statements in a row. The copies drift apart and clutter the tests. The shared test-database module should provide these once, and every test should use that single version.

The master-data helper module defines two Col overloads. One takes a DataSet and reads its first table; the other takes a DataTable and converts each row's value with Convert.ToString. TransacTests keeps its own private Col, which reads the first column of a query, and a Values helper that reads a named table and column using CStr. The i4b module has a Run helper that calls Exec once per statement. I want the Col overloads to live as public functions in TestDb, next to Query and Scalar. I also want Exec to take a ParamArray and run every statement on one connection, which makes Run unnecessary.

When the master-data copy goes away, its callers should resolve to TestDb.Col with the same behaviour. TransacTests then has to call Col on ds.Tables("name") instead of Values. One difference matters: Convert.ToString turns a DBNull into an empty string, while CStr would throw, so null cells now read as empty. The tests' existing assertions are what confirm the switch.